Installed report templates (PDF or FRM forms) cannot be offered in the form picker, because the picker only accepts records that supply a code and a long text and can be selected. Templates should be listed there, showing their type as the code and their name as the long text, so users can pick one.

Right now RecordBefundVorlage only extends RecordBefund. It carries Id, Art, Name and the file/printer/preview data, but it does not implement MeldaVex.DBConnection.IRecKennung. AdpKennungBase<T> is also being tightened to require LorleVel.ISelectable next to IRecKennung, so the form adapter (AdapterPdfForm) probably cannot be typed over the template record as it stands. Adding both interfaces to the record is simpler than wrapping each template in a separate adapter item, because the record already holds every value the interfaces need.

Mapping: RecId returns Id, or -1 when Id is null. Kurz returns Art and Lang returns Name. GetKey returns Id, which may be null, and GetName returns Name. Every other type used with AdpKennungBase must now also implement ISelectable, so those types still need checking. A test should confirm that a template with a null Id yields -1 from RecId and that Kurz and Lang return Art and Name.